The settings form's "other" page (service state checks, scheduled restarts, time sync, pay log, TLS, network speed, item image editing, database IP blacklist checks, fake ports, the e-shop plug-in and the scale price service with its port) appears to save, but nothing reaches the config file. The next load, for example after the form closes, puts every one of these settings back to its default. Users expect these settings to persist across reloads and restarts, just as the service and platform settings already do.

Today ReLoadServiceArgs fills MiddleWareArgs from appSettings for the service fields, HospSysID and the platform values through LoadPlatformArgs. SaveServiceArgs writes its fields one at a time through StringConfigFileHandler.SetConfigItem, chained on result so it stops at the first failure. None of the other-page properties is read or written anywhere. btn_other_save_Click therefore only changes the in-memory args, and its own summary admits that the next load gives the defaults again. The cause is simply that these settings have no keys in the file.

There are about twenty of these properties, of mixed types: flags, numbers, times and strings. Writing a hand-coded parse-and-set line for each one, the way LoadPlatformArgs does, would be long and easy to get out of step between load and save. Instead I'll keep one array of names that matches the MiddleWareArgs property names. Loading uses reflection, calling GetProperty and then Convert.ChangeType with InvariantCulture, so numbers and dates round-trip the same on any locale. Saving uses Convert.ToString with InvariantCulture and falls back to "" for null. A missing or empty key keeps the property's default, so older config files still load. Save uses All, which short-circuits on the first false and so matches the existing chain. This assumes every name really is a public property with a type that ChangeType can handle. A typo would throw a null reference error, and a malformed value in the file would throw during load. Whether ReLoadServiceArgs catches that still needs a look.

The other parts are a call to LoadOtherPageArgs after LoadPlatformArgs, a call to SaveOtherPageArgs as the last step of SaveServiceArgs, and a fix to the form's comment. A test should save non-default values of each type, reload, and check that they come back equal. It should also check that a missing key leaves the default and that values round-trip under a culture that uses a comma as the decimal separator.